Some helpers in ResourceManager carry leftover clutter that makes them harder to read than they need to be. GetRacer sets a temporary to null and then reassigns it before returning. RandomSportCar names its SportCar component "sync", which hides what it holds. Tidy these up without changing behavior, in line with the cleanup elsewhere in the codebase.

GetRacer splits the key on '-', parses the first part, and indexes Racers at that value minus one. It does this through a local that is first set to null and then overwritten, which adds nothing. I can return the indexed element directly. Any malformed key will still throw from int.Parse or from the array index, exactly as it does now.

RandomSportCar picks a random entry from SportCarObj. It keeps re-picking while the car's SportCar component has isUse false or a Class above RacerPoint.currentRacer.Class. The local holding that component is called sync, which is unclear. I'll rename it sportCar and declare result where it is first assigned.

I'm deliberately leaving the loop logic alone. It still never ends if no car qualifies, and I'm not addressing that here. Because nothing should behave differently, the only useful check is that both methods still compile and return the same objects for the same inputs.